A test in the dive assistant suite builds its own program state by directly assigning fresh table and dive-list objects to global program fields. This bypasses the normal startup path. It should set up that state the same way the running application does, so the test exercises realistic conditions.

Right now, after importing and saving the US Navy table, the test sets `Program.Tables` to a new `DiveTables` and loads it. It then sets `Program.DiveList` to a new `PPCDives` for the diver. This duplicates what the main form probably does when it starts, and it can drift from that logic. The test would then pass against setup the real application never performs.

I'll replace those hand assignments with a `formMain` instance created after `SaveDive`. That way the globals are populated through the app's own initialisation, which still needs a check that `formMain`'s constructor really loads the tables and the diver's dive list. Creating it after the table save and the first dive matters, because otherwise it would load stale data. A form holds resources, so I dispose of it at the end alongside `diveForm.Close()`. The existing assertions on pressure group and form visibility stay as they are.